When a PostgreSQL table's first column has been dropped, the extracted CREATE TABLE DDL starts its column list with a stray comma, so the statement is invalid and can't be deployed. Extraction should produce clean DDL for such tables. Separately, schema lookups should work when the schema name arrives quoted.

The column-list query in PostgresqlObjectDefinitionQueries decides whether to put a leading comma on each column by testing a.attnum > 1. Dropping a column does not renumber the remaining ones, so in a table created with legacy_id then name, after legacy_id is dropped, name keeps attnum 2. It gets a comma even though it is the first column printed, which yields ",    name text". The fix is to number the surviving columns with ROW_NUMBER() OVER (PARTITION BY a.attrelid ORDER BY a.attnum) and compare that to 1. Ordering stays on attnum, and the seq value stays based on attnum, which is fine because only relative order matters there. A test should create that exact table, extract it, and assert that "    name text" appears with no leading comma.

For the schema query, SHEX_schemaName is currently passed objectSelector.ObjectName as-is. A quoted name would not match the catalog, so I unquote it with PostgresqlIdentifiers.UnquoteIdentifierPart.